When the player changes lanes twice in quick succession, the camera stops following sideways and stays stuck behind, off-centre from the player. The camera should always catch up to the player's lane, even after two fast lane changes.

In PlayerCamera, the sideways speed factor depends on the camera's gap to the target, measured in lanes. It peaks at half a lane and falls off linearly either side, and Mathf.Clamp01 bounds it. With laneWidth 2, a gap of 3 or more (one and a half lanes) gives zero, so the camera does not move sideways at all. Two quick swipes can open a gap that wide, and then the camera freezes for good. I want to keep the peak shape near the target but floor the factor at 0.5. Then anything farther than one lane still moves at half speed, and the falloff toward zero gap still ends at 0.5, as before. Changing Clamp01 to Clamp(…, 0.5f, 1f) does both, and the comment needs updating to match.

The test should swipe left, wait, then swipe right twice back to back, and run enough frames for the camera to settle. It then checks that the player is at 1.8 and that the camera's x, rounded to one decimal, is also 1.8, with no exception in the output.